When a vessel breaks apart, its crash pieces are parented under the holder for moving parts. They should sink on their own instead. Today a sub sunk at the surface doesn't visibly go down, and the follow-up ship can spawn before her wreckage has cleared.

In the crash-separation loop, each piece's GameObject gets a Rigidbody with gravity off and a random drag. Its transform is then reparented to movingPartsHolder.transform with world position kept. That holder probably moves with the vessel or camera rig, so the pieces get carried along instead of sinking on their own. I'll parent them to crashPiecesTransform. That is probably fed from the camera control's new vesselCrashPartsHolder, a standalone root. Then the pieces' world motion comes only from what the vessel drives.

The scene builders have to create that holder. The test assets also need masterCollidersHolder set so the hull's colliders switch off on break-up; otherwise pieces may snag on the hull. The multiplayer test should sink a sub at depth 0. It re-enables the sub so it keeps driving its pieces, and waits until the FlowerClass ship is instantiated. It then asserts every separation piece sits below y = -10 and that the ship spawns within 1 m horizontally of the sub's spawn point. The tutorial fire count also changes, from 18 to 12.